The mileage panel in the shop UI, like several other dialogs, carries needless clutter: single-use local variables that only pass a value along, and casts that probably do nothing. This makes simple code harder to read and review. I want these spots tidied so the intent is obvious at a glance, with the on-screen mileage gauge and reward steps behaving exactly as they do today.

In ShopMileagePanel, the gauge update divides currentMileagePoint by maxMileagePoint into a local rewardValue, then assigns it to m_gaugeSlier.value and never uses it again. Both operands are floats there, so assigning the quotient straight to the slider gives the same value, and no integer-division trap comes in. Separately, SetMileageGaugePosition and the step loop further down both read FormulaTable.Get(FormulaDataTitle.Max_Mileage_RewardStep).Value through an explicit (int) cast. I believe Value is already an int, which would make the cast redundant, but I still need to confirm its type. If it turns out to be a float, dropping the cast stops the build, so the compiler will catch a wrong guess rather than it slipping through.

I am keeping this purely cosmetic and leaving alone the odd name m_gaugeSlier and the loop logic. The same pattern shows up in other dialogs, such as the temporaries holding UIContainer and the formatted star-count string, so I am cleaning those in the same pass. For tests, the gauge fill ratio and the number of reward steps iterated should match the current behaviour for a few mileage values, including zero and the maximum.